The fat and tall riders' controllers for the endless run and the knockout race each carry their own copy of the punch and kick buttons, the touch handling, the one-second attack cooldown, the "tap the stamina bar" check and the red/green stamina-bar blink. Any fix or layout tweak has to be made four times, and the copies already differ slightly. I want this shared behaviour defined once and used by all four controllers. On device and in the editor, the buttons, their sizes and positions, the cooldown and the blink should behave exactly as they do now.

In endlessmodeControl, Start builds three rects. rightPunchRect is the bottom-left square, Screen.width*0.14f on a side. rightKickRect is the same square at the bottom right. staminaRect is a strip on the left edge. FixedUpdate, outside the editor, walks Input.touchCount and flips each touch's y into GUI space. A live touch in a button rect raises leftPunchbool or leftAttackbool once, clears punchOnce or attackOnce, and calls Invoke("setter",1f) to re-arm both after a second. A touch in staminaRect sets emptyStamina. Any ended or cancelled touch clears both attack flags. Update runs the blink whenever staminaBarCounter is 0: myTimer starts at 2, ticks down, and at 1.5 it toggles hover through reset1 and resets to 2. So hover flips every half second, and Update assigns the green or red texture through Resources.Load every frame. OnGUI draws the two buttons with punchstyle and kickstyle, and in the editor a click sets the flags directly.

endlessTallguyControl, PlayerControl and tallguyControls contain the same fields, the same rect maths, the same loop, setter, reset1, timer and buttons, almost line for line. The only real differences are the guards around the touch loop. Here it sits inside an enclosing block. In PlayerControl it also requires !crash and !lapCompletebool. That duplication is the problem.

I'll add a base class, touchControls, deriving from MonoBehaviour, and have all four controllers inherit from it. The base owns the rects, the once/cooldown flags, the GUIStyles, the hover timer and setter. It also gets a few calls. setTouches() builds the rects. readTouches() runs the touch loop and returns true when the stamina strip is touched. blink() returns the texture for the current blink phase. attackButtons() draws the two GUI buttons. I'm keeping emptyStamina in each controller because it is a per-class static that other scripts probably read. That is why readTouches() returns a bool instead of setting the value itself. Each caller also keeps its own guard condition, so PlayerControl's crash and lap checks stay in PlayerControl. I prefer inheritance here over a separate helper component. The controllers already read leftPunchbool and leftAttackbool in their attack code, and a shared component would need extra wiring in every scene.

Because the remaining code in each controller still reads leftPunchbool and leftAttackbool, those fields need to be protected in the base, not private. punchstyle and kickstyle should stay public with the same names. Unity should then probably keep the styles already assigned in the scenes and prefabs, but I'll check this in the Inspector afterwards. setter is reached by name through Invoke, so I won't rely on a private base-class method being found by that lookup. I'll keep it accessible.

Behaviour I have to preserve: the touch loop clears both attack flags on any ended or cancelled touch, not only one on a button. Editor clicks set the flags only when Application.isEditor, and the device path stays unchanged. The cooldown is a single Invoke that re-arms both buttons together. The blink keeps its 0.5-second period and starts green, because hover begins true. The rect formulas must match the current ones exactly, including the 45/464 factor in the stamina strip's width.

To check it, I'll compare the rect values from setTouches() against the old expressions at a couple of screen sizes. A held touch on the punch square should raise the flag only once per second. Lifting any finger should clear both flags. A touch on the stamina strip should make readTouches() return true. With staminaBarCounter at 0, the texture should alternate every half second. The buttons should still work in the editor in all four scenes.